The item level-up test in CharacterJobTests checks the item's new level and exp but never checks what the level-up cost. Nothing would catch a wrong gold deduction, or none at all. The test should confirm that the player's gold drops by exactly the price the develop page shows.

Today the test calls LevelUpAnItem, which hands back the item's prior state in `before` and the feed. It taps the result's ConfirmListener, waits for Page_Item_Develop to be on top, and then only checks level and exp against FEED_EXP and REQUIRE_EXP. The gold side of the transaction goes unverified. To check it I read the gold balance, asset 800 in mClient.Servers.Account.PlayerAssetMap, before calling LevelUpAnItem. After returning to the develop page I assert that the balance equals that value minus the LEVEL_UP_COST of the item's grade. I take that cost from M2TableDB.Item_Grade_Current.GetDataByGRADE using before.Grade.

I derive the expected price from the table rather than hardcoding a number, so the assertion follows the data that the page itself probably uses. I key it on the grade from before the level-up, since that is the grade the price was quoted at. I read the balance after the page is back on top so the server's update has arrived. This assumes a single feed costs exactly one LEVEL_UP_COST. If the cost scales with the number of feeds, the expectation needs another look.